When browsing the file list from a starting subdirectory, the recorded subdirectory paths leave out the starting prefix, so they point to the wrong place. Also, an unknown path segment should make the whole lookup return nothing. Paths must be complete and lookups must not break.

GetCurrentList walks m_CurSubDir from the root list one segment at a time by calling the two-argument overload. When a segment is not found, that overload returns null, and the next iteration passes null in as the parent list. The doc comment even says so. Whether that overload copes with a null parent is unclear, and it still needs a look. The simplest fix is to short-circuit: once RetCurrentList is null, it stays null for the remaining segments. Then a missing segment anywhere yields null, and I update the comment to match. Callers already have to handle a null result from a miss, so this should not change their contract.

During the recursive collection, each SubDir copy is built only from m_CurSubDir, which is relative to the start. I prepend m_StartSubDir so that the stored entries in SubDirArray are full paths from the root. A test should check that when the start directory is non-empty, the collected paths begin with it. A second test should check that a path with a nonexistent middle segment returns null.